On Mono, the app still fails to read its Entity Framework model even with EF6's schema resources supplied. The SqlClient provider manifest taken from EF6 declares store types and functions, such as HierarchyId, whose kinds Mono's System.Data.Entity does not know, and it rejects the whole manifest. The app needs to start and load its model.

Today Application_Start hooks AppDomain.ResourceResolve with an inline lambda. The lambda returns whichever EF6 assembly, EntityFramework or EntityFramework.SqlServer, holds the requested resource. For the CSDL, SSDL and MSL schemas that is enough. The provider manifest, though, lists Type entries whose PrimitiveTypeKind, such as HierarchyId, is not a member of this System.Data.Entity's PrimitiveTypeKind enum. It also lists Function entries whose parameters or return types use those kinds. The loader rejects the manifest because of them.

The handler has to return an Assembly, so for names ending in ".ProviderManifest.xml" I hand back a small Assembly subclass. It forwards GetManifestResourceInfo and rewrites the stream. It loads the XML and removes unknown Types and any Function referencing an unknown Type attribute. Comparing against Enum.GetNames keeps this tied to whatever kinds the runtime actually has, not a hard-coded list. The logic grows too large for an inline lambda, so I move it out of Application_Start into its own class. A test should load the filtered manifest and check that HierarchyId types and functions are gone while the rest stays.